When a hex file's first data record does not start on a page boundary, the firmware package's pages begin at that odd address instead of the page it falls in. For example, data at 0x1810 yields pages at 0x1810 and 0x1890. Pages should start at the page-aligned address at or below the lowest data address, so data lands at its proper offset within its real page.

Right now HexParser takes baseAddr as the minimum address over the type 0 records, and the comment even documents that pages start there rather than at a multiple of pageSize. The flat buffer and every page offset are measured from that base. Any image whose data starts mid-page is therefore shifted, so page addresses and contents no longer match the device's page layout. The fix is to round the minimum down to a multiple of pageSize with integer division and multiplication. The buffer grows by the gap, and that gap should be filled like other unwritten bytes. This is probably the fill value elsewhere in the parser, which still needs a look. It is likely safe to assume addresses are non-negative, so truncating division rounds down. Data that is already aligned is unchanged. The comment also needs updating. A test should build a package with one byte at AppStart + 0x10 and check that the first page's address is AppStart and that, once decrypted, the byte sits at offset 0x10.